The Life4 form's paint handler is named Colours_Paint, which looks like it belongs to another form. That is confusing and goes against the form's own naming convention, since its other handlers are named Life4_Load and Life4_FormClosing. It should be named consistently, with painting behaviour left exactly as it is.

The Life4 form wires its Paint event in the designer-style initialisation block to a method called Colours_Paint. That method draws GridBitmap scaled to ClientRectangle through objGraphics. Every other handler on this form follows the FormName_Event pattern, such as Life4_Load and Life4_FormClosing. The Colours prefix is unclear here and suggests the handler belongs to a different form. A reader hunting for this form's paint logic by the usual name will not find it.

I am renaming the method to Life4_Paint and updating the single PaintEventHandler subscription in the initialisation code to match. The signature and body stay the same, so the event still fires and repaints exactly as before. The method is private, so any other reference to Colours_Paint would have to be inside this class. I still need to check for one, or the build will fail. I do not need a behavioural test because nothing changes functionally. A successful compile, plus resizing the form and confirming the grid still redraws, is enough.